The daily reward popup still runs on the old reward backend and on screen pieces the game no longer uses: the main screen's garage arrow, the inventory FX popup, the old audio and analytics calls, and the car illustration widget. Each time it opens, it builds its own throwaway copy of the reward state, so what it shows and what a claim changes can drift apart from the game's shared reward data. The popup should read and claim the shared daily calendar and show its own completion popup with the right amount or car. A doubled claim after a rewarded ad should work, and hiding should finish properly.

Today `Setup` and `CheckDailyRewards` each create a new `DailyRewardsBackend` and call `Init`. `InitializeDailyRewardItems` hands each element a fresh `new DailyRewardInfo(i)`. When an element is both initialized and stored as READY_TO_GET_REWARD, it becomes `currentDailyReward`. The loop then gets `ScreenMain` through `NavManager` to manage the garage arrow, and refreshes it for car rewards that have a resolved `Car`. A claim hides the three buttons, asks `UIInventoryPopUp.DailyRewardsFX` to show the effect, and checks `daysRemaining == 0` for the completion analytics. It then plays `AudioManager.PlayEvent(9U)`.

The core problem is that none of this state is shared. Each backend and each `DailyRewardInfo` is built locally, so a claim made elsewhere is probably not reflected here, and the reverse also holds. The shared `ManagerRewards` singleton now owns the calendar. It loads the records, resets after a missed day in `CheckDailyRewards`, unlocks the next day in `claimDailyReward`, and exposes `dailyRewards` ordered by `day`. The popup should use exactly those objects. The garage-arrow, inventory-FX, `CarIllustration`, `AudioManager` and `AnalyticsManager` dependencies belong to screens and systems this project is replacing, so they have to go rather than be adapted.

I can't keep a locally created backend and just swap the type, because the elements must hold the same `DailyRewardInfo` instances the manager claims and unlocks. So `Setup` and `CheckDailyRewards` call `ManagerRewards.Instance.CheckDailyRewards()`, and elements get `ManagerRewards.Instance.dailyRewards[i]`. The new info type has a `day` index and no `daysRemaining`, so the final-day test becomes `day == dailyRewards.Length - 1`. For the claim effect I use the `UIDailyRewardComplete_PopUp` under this popup. It is probably inactive at that moment, so I search with `GetComponentInChildren(true)`. I pass it either double or single `currentRewardPrice.currency`, plus the car ID for car rewards or `CarID.none` otherwise, and set its `OnClosed` to `OnBonificationPopUpClosed` before `ShowPopUP`. Audio goes through `ManagerAudio` with `SFX_Bonification_Collect`, and completion analytics through `ManagerAnalytics.FireRetentionClaim("NewcomerRewardComplete")`.

There are several edge cases. When everything is claimed, `Setup` skips initialization and `currentDailyReward` stays unset. The button refresh still runs to hide stale buttons. Car rewards only ever show the car button, so they are never doubled from here. The completion popup used to force `rewardsIsCar` to true. It now has to decide from `carID != CarID.none`, or a currency reward would take the car path. The car button's thumbnail comes from `ManagerCarInfo` through the first `Image` in its children, and I need to check that this is the intended image. The rewarded-ad flow needs an entry point that claims the doubled reward, so I add a public method that calls `ClaimReward(true)`. On hide, after re-initializing the items, I call `base.ConfigurePreHide(callback)` so the hide actually completes. I also add an `isHiding` field meant to cover the hide, but nothing sets or reads it yet, so it still has to be wired into the hide path.

Other pieces have to change with this. `dailyRewardItems` becomes `[SerializeField]`, so the scene must assign the array. The element has to read `day`, `IsCar` and `currentRewardPrice` and use `LocalizationManager`. The completion popup's `HidePopUP` deactivates itself and its sprites, then invokes `OnClosed`. Its car-claim path sets `ManagerDAO.Instance.PlayerInfo.selectedCar` instead of touching the customization manager.

A test should cover the following:
- The elements receive the manager's own `dailyRewards` instances.
- A doubled currency claim passes twice the currency with `CarID.none`.
- A car claim passes the car ID, and the popup then takes the car path.
- The completion analytics fires only on the last day index and only once everything is claimed.
- `OnClosed` reaches `OnBonificationPopUpClosed` exactly once per claim.